The statistics report is wrong in two places. The "traités correctement" line prints the percentage followed by an extra percent sign. The two counts of unmatched records appear under each other's labels: the HOSPPMSI-only count is shown as the ANOHOSPORS-only count, and the reverse. People reading stat.txt to reconcile HOSPPMSI and ANOHOSPORS get misleading numbers. Each count should sit under its own label, and the percentage should show a single "%".

For the success rate, the report computes `this.nbok / num3` and formats it with "0.00%", which already multiplies by 100 and appends the percent sign. The template then puts a literal "%" after `{1}` inside the parentheses, so the line reads like "(75.00%%)". The fix belongs in the template, not the numeric format. I drop the trailing "%" and keep `ToString("0.00%", CultureInfo.InvariantCulture)`. That keeps the invariant-culture decimal point, whereas a hand-built "*100" plus "%" would be clumsier.

The unmatched-record lines are a labelling mistake. The "in HOSPPMSI but not in ANOHOSPORS" line prints `nba10`, and the "in ANOHOSPORS but not in HOSPPMSI" line prints `nba20`. Judging by the error messages the processing writes, `nba10` probably counts ANOHOSPORS records missing from HOSPPMSI, and `nba20` the reverse. I'll confirm that where the counters are incremented before swapping the arguments rather than renaming counters. The labels and the `nba14` line stay as they are.

Tests should use lopsided inputs, for example 2 ANOHOSPORS-only records against 3 HOSPPMSI-only ones, so that a swap can't pass by accident. They should also check the exact "(75.00%)" text, with no doubled sign.